After a promo code is redeemed, the message popup appears over the menu. The Play button behind it still responds, so a game can start under the popup. The popup should block the menu until it is closed, and Play should work normally once it is.

Today the redeem test checks two things after the popup opens: that messageLabel shows the "message_appgratis_noads" text and that moneyLabel reads "4000". It then restarts straight away, so nothing checks what the popup does to the buttons under it. My guess is that clicks reach whatever button is at that point, whether or not something covers it. If so, BtPlay fires through the popup. The same gap probably explains the hidden Buy button in the store and the missions panel covering the stats, so the click handling and those tests need a look together.

In the test I want to press BtPlay while the popup is open and assert that RandomLandscape.phase is still GameInfos.PHASE_INTRO. Then I close the popup with BtClosePopup, press BtPlay again, and expect PHASE_GAME. Checking the phase tests the real effect, not just which objects are visible. The second half matters as much as the first: whatever blocks input must go away when the popup closes, or the menu stays dead.